The AI formula assistant's web view can run VBA in Excel straight from a message it receives. Any page loaded in that view can trigger this, and the code runs without the user ever seeing it. Execution should only be accepted from the assistant's own bundled page. The user should see the exact VBA and approve it before it runs.

Today the message handler reads the text token, deserializes it into a VBA string and passes it straight to VBAExcuter.ExecVBA. It never looks at where the message came from and never asks the user. Since e.Source is available on the incoming event, I can check the sender against the assistant page. That page lives on disk at GLB.AppPath\Part_AIGenFormula\AIFormulaAssistant\Pages\Assistant.html. So rather than matching hosts or URL prefixes, I'll parse the source as a Uri, require it to be a file URI, and compare full local paths case-insensitively, as Windows paths are. If the Uri can't be built from the source, the helper treats that as "not the assistant page" and returns false. A rejected request shows an AutoCloseToolTip error and returns without running anything.

After the origin check, a Yes/No warning MessageBox shows the VBA text. Anything other than Yes aborts. The existing success and error paths stay as they are.

Tests should cover three cases. A message from another page or a malformed source never reaches ExecVBA. Declining the dialog skips execution. A message from the real Assistant.html still runs after the user confirms.